The shared test helper class that nearly every Rpg test reaches into is called FeatureWindowTests2. It supplies the "open all systems" login, the team and hero profile fixtures, and the lookups for views, windows and entries. The name says nothing about what the class does, and the "2" suffix makes people wonder whether some other version exists. Callers across the test suite should point at a class whose name matches what it holds, which is the main view's entry tests and helpers. Test behaviour should stay exactly as it is. Only the name people read and type should change.

Tests throughout the suite call static helpers on FeatureWindowTests2. In this file, AfterLoginBothModuleListsStart calls its Started method. The team and guild test gets a server from AllSystemsOpen(300, TeamCMD.MOD_ID), builds fixtures with TeamOfTwo and Profile, and sends them through the server. The dungeon and meridian test opens the server with AllSystemsOpen(600, ...). Other test classes use the same class for View<T>, Window<T>, Entry and Press: the dungeon panel entries and the guild information window. The helpers themselves are fine. The class name is the problem, because it gives no hint of what lives there.

The class is being renamed to MainViewEntryTests, presumably in its own file, which I still need to check. Every call site then has to follow. The alternative the code might suggest is to leave FeatureWindowTests2 behind as a thin forwarding shim, or to copy the helpers into each consumer. A shim keeps the confusing name alive. Copying would duplicate setup logic such as AllSystemsOpen, whose behaviour must stay identical across tests. A plain rename with every reference updated in one step is cleaner, and the compiler will flag any caller I miss.

In this file the work is purely mechanical. I swap the qualifier on Started, AllSystemsOpen, TeamOfTwo and Profile and leave every argument as it is: the 600 and 300 thresholds, the module ids, the self.Id and self.Id + 1 profiles, and the long positional payload for S2C_GUILD_GET_OK. The assertions and RunUntil conditions, including the 600-frame wait in the login test, also stay exactly as written. I should not tidy anything else while I am here, so any difference in behaviour can only come from the rename.

Other files need the same treatment. That covers the dungeon panel helper EntersWithItsPanel and its arena cases, GuildInfoTests with its Open and Information helpers, and the team stage window test. Other test files probably reference the old name too, so I will search the whole test project for FeatureWindowTests2. I will also check for string uses such as nameof, xunit filters, or docs that mention the class. Because the helpers are static members, a missed reference fails the build rather than failing quietly at runtime. That makes the search-and-build check a reliable guard.

No new test is needed, since the rename adds no behaviour. What matters is that the suite compiles with no remaining references to the old name and that the existing tests pass unchanged. The login test should still see both module lists initialised. The team data should still reach TeamID 5 and then clear. The guild snapshot should still be parsed, and the rune dungeon and meridian data should still arrive. If any of these shifts, something beyond the rename changed, and that would point to a mistake.